The tournament tests only drive the game from the keyboard. There is no check that two players on virtual pads can get through the sack race, the CD throw and Hackit, see each scoreboard after each one, and return to Main with all three events added to the ranking. Hackit is the hard part. Filling a player's bar on the pad is written inline inside the Hackit test's own script, for player 0 only, so a tournament script cannot reuse it. I want Hackit's bar-filling usable from other tests, for any player, so the pad-driven tournament can be covered.

Right now the Hackit script in this test grabs the lCarga, lBotonAct and lCambios arrays into locals. It builds an `estable` closure over them, which is true once cuentaAtras is false and cambio[0] is above 0.3. It presses one wrong button to drop the bar to 985. Then it loops while carga[0] is below 1000, pressing the shown button and asserting each press adds exactly 5. After the loop it needs one more stable-wait-and-press, because reaching 1000 does not give the player a place; that last press does. All of this is tied to player 0 and to locals of Guion, so the tournament script has no way to call it.

My plan is to lift two pieces out as static methods that take the Hackit instance and a player index. The first is a stability check that reads the private fields fresh on each call. The second is a bar-filling coroutine marked internal, so the tournament test can `yield return` it the same way it already yields CarreraSacosTest.Correr and LanzamientoCdTest.TirosQuietos. I could have passed the old closure around instead, but it captures Guion's locals and is hardcoded to index 0. A method that takes the instance and the player is simpler to call from outside.

The loop condition is the part that matters. Instead of "carga below 1000" followed by a separate trailing press, I loop until finalPos for that player is non-zero. That folds the extra press into the loop. On that last press the bar is already at 1000, so the per-press assertion becomes min(antes + 5, 1000): it still requires +5 on normal presses and accepts staying at the cap on the press that awards the place. Each press still waits for stability first, so it is never read against a button that is about to change. The wrong-button press and the 985 check stay in Guion because they belong to this test, not to filling the bar.

Other pieces have to change along with this. CarreraSacosTest.Correr and PasarRanking need to take a press function instead of a key, and TirosQuietos needs a pad option, so that the new tournament test can drive everything with A, X and Start. The existing Hackit test should still end with finalPos {1, 2, 0, 0} and carga[1] at 995. The tournament test should check sigPrueba 4, points {15, 10, 0, 0} from Hackit, and final totals of {45, 35, 0, 0}.